When the Port Scanner runs on its own, as VisionScanner.exe starts it, File > Exit (Ctrl+X) does nothing, so the window stays open. Two pipe commands also misbehave. The channel-list reply reports the displayed power text rather than the measured value. OutputFolder stores the path without a trailing separator, so logs land beside the chosen folder instead of inside it. All three should work as users expect.

In Main, the module creates frmMain, but nothing subscribes to its ExitVision event. When the scanner is hosted inside a larger shell, that shell probably handles the event. Standing alone, nobody handles it, so Exit is silently ignored. I'll add a handler in Main that closes the form, which lets Main end. That keeps the form's own behaviour unchanged for the hosted case. A test should start Main on an STA thread, wait for the window to appear, click ExitToolStripMenuItem, and expect the thread to finish.

For the pipe's table reply, the power cell's Text is display formatting. The PowerTag stored in its Tag holds LastValue. I'll write that value as F2, or an empty string when no tag exists yet. For OutputFolder, OutputPath is apparently concatenated directly with a file name, so I'll append "\" before assigning it. The reply echoes OutputPath, so callers will see the backslash. A test should check that logs end up inside the given folder. Still to check: whether a caller can pass a path that already ends in a separator, which would give a doubled one.